When an absence request is approved, the HR comment (Comments2) is lost downstream. The approver's view blanks it, so the import file and the saved copies go out without it. They should keep the stored comment, while the view returned to the approver still leaves it out.

The approval path loads the request with GetAbwesenheitsantragByGuid(..., true). That approver view blanks Comments2, and the code then builds the import file, the contents and the saved inbox copies from that same item. So the empty comment travels into everything that gets persisted. I could add a second lookup with the other flag, but the stored JSON is already on the item in Contents. I'll deserialize it as an AbsenceRequestItem, undoing the "\~" escaping back to escaped quotes first, and copy its Comments2 onto ContentAsItem before anything is built. The exact storage escaping probably needs a check.

After the items are saved, I set contents.Comments2 to an empty string so the returned InboxItemV2Content still hides the comment from the approver. The test should pin three things: the decided item's Comments2 is empty, a non-approver fetch of the original still returns "Bitte Resturlaub prüfen", and the import file's Comments2 element carries that same text.